The context menu in the Core.UI.Layout code still refers to the old Core.Cts and Core.System namespaces. cPathManager and the cAppCts constants now live under Zallania.WebOS.Core, so this code no longer compiles. It needs to point at the new location so the build works and the context menu images still resolve.

This layout code builds a context menu panel. It imports Core.Cts and gets the theme image path by creating a Core.System.cPathManager with the container page. It then calls getCurrentThemeResourcesPath with cAppCts.ResourcesType.IMAGES and PathType.RELATIVE_CLIENTSIDE. The path manager now sits in Zallania.WebOS.Core.System and imports Zallania.WebOS.Core.Cts, so the old names probably no longer resolve. I repoint the using directive and the fully qualified references to Zallania.WebOS.Core. I keep the IMAGES and RELATIVE_CLIENTSIDE arguments, which other callers are moving to as well.

I keep the fully qualified form rather than relying on the using directive. This file's own namespace is still Core.UI.Layout, so a bare Core.System or cPathManager could bind to the wrong thing. I also keep passing _container instead of using the new parameterless constructor, which falls back to HttpContext.Current.Handler. Any leftover Core.Cts references in this file still need a look. A check should confirm the project compiles and that the menu still gets a non-empty image path.